Several local variables in the editor code have misleading or opaque names. A translated string is called `key`, and a corner point is copied into a redundant second variable. Rename and simplify them so the code reads honestly and is easier to maintain, with no change in behaviour.

In the translation helper, the result of `GameManager.Instance.GetTextForKey(input)` is stored in a variable called `key`. But it holds the localized text, not a key, so the empty-string fallback reads as if it were checking the key. I'll rename it to `localized`. The logic stays the same: an empty result returns `input`, and anything else returns the translation. In the offset helper, `itemCornerPoint` is copied into `cornerPoint` for no reason before being passed to `TransformPoint`. I'll pass `itemCornerPoint` directly. The returned negated y in content space stays the same.

The same naming problems appear elsewhere in the editor code. These include `GetLocalizedName`, the preview's local `transform`, which shadows the component, and `iwPt`. I'm cleaning those up in the same pass so the vocabulary stays consistent. This is purely cosmetic, so I don't need new tests. Existing behaviour should still hold: the empty-translation fallback and the offset sign and value are unchanged.